Every caller of the ray cast has to pass a maximum distance, even though nearly all of them want the same ordinary reach for picking or placing blocks. Callers should be able to leave the distance out and get the standard reach, while still being able to pass their own.

Raycast.Cast currently takes the world, origin, direction and a required maxDist, followed by an optional pending lookup. Because maxDist has no default, every call site has to spell out a reach. New client code that is being added, probably drops, tech and similar, will want the ordinary reach without restating it. The smallest fix is to give maxDist a default of 8f. It is already the last required parameter, just before the optional pending, so the default fits C#'s rule that optional parameters come last. It also keeps existing positional calls, including those that pass pending, compiling unchanged.

I prefer this to an overload, which would add a second signature to keep in sync. Existing calls that pass a distance still use their own value. A test should check that a call without maxDist hits a block at 7.5 units and misses one at 9, and that an explicit maxDist still overrides the default.